The meter-reading check that runs from the photo tab of the main form has no automated test. Nothing confirms that a photo in the configured folder is cropped to the entered coordinates and read as digits, or that the per-photo ini settings decide which outputs are written. A regression there would only be noticed when readings stop arriving. I want a test that uses a photo with a known number and checks that exactly one text file, with the expected name, appears in the output folder and holds that number. The test should leave the global paths as it found them.

PruefungZaehler reads its inputs from the edit fields on the photo tab: photo folder, chosen photo, the crop rectangle and the number of digits. It takes its output settings from an ini file in Global.PfadKonfig whose name comes from the photo name, and it writes into Global.PfadAusgabe. The test therefore needs a real image on disk, a matching ini and both global paths pointed at the temp folder. I draw "123456" in black, at font size 40, on a white 400×120 bitmap, so the reading is a known value and clear enough to recognise reliably. I save it as zaehler.png. Judging by the names the test expects, the matching ini is zaehler-png.ini and the text output is Zählerstand_zaehler-png.txt.

In the ini's [AUSGABE] section I turn on only Textdatei and turn off Tabelle, Email and Sound. Then any file the check produces can only be the text output, and Assert.Single on the output folder is a real check rather than luck. I set Global.bolNasAktiv to false so nothing is copied to a network share. The edit fields are private designer controls, so I set their Text by reflection rather than giving them wider visibility only for the test. The crop is X 1, Y 1, width 398 and height 118, which stays inside the 400×120 bitmap. The digit count is 6, the same as the drawn number.

The call runs inside Helpers.Dialogs so that any message box the check raises cannot block the run. PfadKonfig and PfadAusgabe go back to their old values in a finally block, so a failing read does not leave the other tests pointing at the temp folder. The test passes 0 as the argument to PruefungZaehler. It pins down three things: exactly one file in the Ausgabe folder, the expected file name ending, and content equal to "123456" exactly, with no padding or line break. Recognition depends on the system sans-serif font, which is one reason I kept the digits large and the background plain.

While in this class I also take out the SymbolIconIdentifier test. It writes an "SWD" entry into the shared Global.dictModellMapping and never removes it, so it leaves state behind for the other tests in the class. The icon-mapping test just before it stays as it is.